The battle UI code carries a lot of friction. Party-size arrays are sized with a bare 9 that has to match the battle controllers by hand. There are misspelled names such as the "gpGuagef" gauge arrays and the scenario box's "FullMag" check. Magic values are compared directly: the language setting against 0 and skill ids against 0. There are also throwaway temporaries in the singleton getter and the screen-projection helper. I'd like this cleaned up so it reads clearly and stays consistent with the other battle and cutscene scripts. Behaviour must not change, including gauge visibility rules, label placement and scenario tap handling.

Today UI_Battle allocates its two HP gauge arrays with a literal 9. BattleCtl and CutSceneCtl size their tank, effect and spawn arrays the same way. Nothing ties these counts together, so a change in party size in one place would quietly leave the gauge arrays short. In that case SetHpGaugePosition, SetHpGauge and SetStateLabel would start throwing on index. I want every one of these arrays sized from the shared GameDefine.MaxBattleMember, so the UI and the controllers stay in lockstep. Before relying on that, I still need to confirm that the constant's value is 9, because anything else would change allocation sizes.

The names gpGuagefArray and gpGuagefArray_enemy are simply misspelled and hard to search for, so they become hpGaugeArray and hpGaugeArray_enemy. The rename is mechanical but has to be complete: the creation, position, rate and state-label methods all index these fields. A rename also needs to preserve the existing inverted mapping, where the OUR side updates the enemy gauges and the other side updates ours. That inversion is documented in the comments and should not be touched.

The ATTACK_SIDE.OUR comparisons become ATTACK_SIDE._OUR, and ScenarioMsgBoxCtrl's FullMagRightNow becomes FullMsgRightNow. I have to check the enum and that class and rename them there as well. UI_Scenario_Intro and UI_CutScene call the same method, so they move together. I should grep the whole project for any remaining FullMagRightNow or ATTACK_SIDE.OUR references. This includes prefabs or SendMessage strings, although a method like this is probably called only directly.

For the magic numbers, I compare the language pref against (int)GAME_LANGUAGE_TYPE.Kor instead of 0, and the skill id against SkillID._NONE instead of casting to int and comparing to 0. Both replacements only keep behaviour if Kor is 0 and _NONE is 0, so I need to verify those enum values. The skill comparison also assumes the id field is typed as SkillID, which the existing cast suggests. The Korean-or-English fallback comment stays accurate because any non-Kor value still goes to English.

The small simplifications are local. The singleton getter assigns AddComponent's result directly. GetScreenPosition returns the ScreenToWorldPoint result without the oddly named objectNemeTagPos temporary. In SetHpGaugePosition, tempV becomes screenPos. The 0.14f offset and the WorldToScreenPoint then ScreenToWorldPoint path are untouched. I'm deliberately not restructuring the repeated GetBattleSkillInfoList() calls or the SetActive branches. That would widen a rename-only change into a logic change.

There isn't much to unit-test in MonoBehaviour UI, so verification is mostly a clean compile with no stale references. After that, I play through a battle and a scenario. I check that gauges appear and track units for both sides, and that enemy gauges hide at zero while ours hide at both full and zero. I confirm that damage labels spawn at the right gauge. A first tap on a typing scenario message should only complete it, and a second tap should advance. Switching the language pref should still pick Korean for 0 and English otherwise.